The memo workspace has several loose ends. The caption right-click menu never opens. Copying memos to a target with no memo limit copies nothing, and copying to a G Memo target changes the type of the memos still shown. "Save As" reloads instead of saving. Deleting a memo leaves no unsaved-changes notice. A failed save of an existing memo can make a later cancel delete it. Sort, Add and Delete stay disabled after a save. Selection ignores non-text memos, and type sorting mishandles unusual types. All of these should work as the UI implies.

Several small defects share this widget, and I want to fix them together. Two are plain wiring mistakes. The caption context-menu handler builds the menu, reads the args and marks the event handled, but never sets the menu's PlacementTarget or opens it, so right-clicking the caption does nothing. In ui_btnSaveAs_Click, the button name says save, yet the summary says reload and the code calls srv.RequestLoadData(). I'll make it call RequestSaveData with srv.GetItems(). The close-time save path hands viewModel.Items to the service, and I'll switch that to service.GetItems() as well, so both save paths pass the service its own list.

The memo copy has two faults. MemoLeftCount comes from dstdata.MemoMaxCount, and -1 there probably means "no limit". The break test savedTextMemoCount >= MemoLeftCount is true at the start, since 0 >= -1, so an unlimited target gets nothing. The during-call pass has the same test on CallingMemoCount. Both need the limit check skipped when the value is -1. The second fault is ordering. The loop takes srcdata.Items[i] directly, changes its MemoType for G Memo targets, and only then adds a clone. The comment even says the shown list ends up with the new type. Cloning first and changing only the clone keeps the source list untouched, and the clone is what gets added.

Deleting a memo removes it from srclist but never tells the view model. I'll set IsChanged, show the same notice the other edit paths show, and refresh the title. That means SetGuideText(true) for a MemoDeviceService, and otherwise hiding the device popup and showing ui_btnSaveNoticePopup. Then I call SetWindowTitle(null). I'm copying the pattern the edit paths seem to use. I should still check that DataContext is always a MemoWorkSpaceViewModel at that point.

ItemSave clears IsNew before the empty-content check. On failure it sets IsNew back to true no matter what it was. For an existing memo, a failed save followed by cancel would then treat the memo as never saved and remove it. I'll keep the original value and restore that instead. After a successful save I'll re-enable btnAdd and btnDelete, and btnSort only when data.SupportDateTime. These buttons are probably disabled when editing starts, and I should confirm where, so the conditions match.

GetSelectedItem only returns unlocked memos of type Normal. The callers seem to want every unlocked selection, so I'll drop the type filter and fix the summary. That widens what those callers get, so I need to check that none of them rely on text-only items.

The type sort in Sort(false) overwrites SourceItems.Items by index, one group at a time: text and drafts, then during-call memos, then voice memos. Any memo of another type is never written. Its slot keeps whatever was there before, which probably duplicates one item and drops another. A final pass for every type outside those groups fills the remaining slots and keeps relative order. Tests should cover these cases. A copy to an unlimited target copies everything, and a G Memo copy leaves the source types unchanged. Save As ends in a save request. A delete sets IsChanged. A failed save of an existing memo keeps IsNew false. A type sort with an unusual memo type keeps the item count and has no duplicates.